Classes built on this foundation base class that need to create objects from their type names have no shared way to get a factory for it. Each has to set one up itself, which duplicates code and makes the creation path harder to follow.

Today the base class gives subclasses the feature manager handed in by Create. It also gives them a MessageWrapper, which it builds lazily through MessageWrapperFactory from the platform management constant, SubModuleNumber and the type name. Nothing gives them an ObjectFactory. Subclasses that resolve types by name probably create one themselves, or call the static helpers directly. I want one factory per object, kept in a private readonly field and exposed through a protected ObjectFactory property with no setter. It is protected because only subclasses need it.

The lazy pattern used for messageWrapper is not needed here. The factory takes no arguments, so eager construction in the field initializer is simpler. Naming the property ObjectFactory puts it next to the type of the same name. C# still resolves static calls such as ObjectFactory.CreateFromQualifiedName inside subclasses, but those call sites should get a compile check. A test should show that the property is non-null and returns the same instance on repeated calls.